In the hex editing box, pressing Delete while the host has set the control to read-only makes it editable again as soon as the key is released. Pasting can also push the data past the configured maximum length. Read-only set by the host should stay in force across Delete presses, and a paste should never produce data longer than the maximum length.

Right now the Delete key handler sets ReadOnly to true so the base TextBox won't delete characters itself, and OnKeyUp always sets ReadOnly back to false. That breaks a host that chose read-only on purpose: one Delete press and key release unlocks the control. I'll keep a private flag that is true only while ReadOnly was turned on by the Delete press. I set it only when ReadOnly was false beforehand, and OnKeyUp clears ReadOnly only when the flag is set. I prefer this to saving and restoring the old ReadOnly value because the ReadOnly change handler keeps running normally and the intent stays clear. The change handler still needs a look, to see whether its side effects fire cleanly during the brief Delete toggle.

For paste, the insert path joins the old Value with the new bytes and never checks _maxLen. When _maxLen is non-negative and the total would exceed it, I'll cut the new data down to whatever room is left, clamped at zero. A negative _maxLen means no limit. Tests should check three things: Delete on a read-only box leaves it read-only, Delete on an editable box returns to editable after key-up, and pasting into a box that is nearly full or already full gives exactly the maximum length.